The sudoku generator's code uses short, opaque names next to descriptive romaji ones like kotae, kotei and mondaisakusei. The status value tu, the problem grid tt, the global reset ayu, the unique-solution check ays, the form's component-disposal helper bue and the loop variable flag say nothing about their purpose, so the generation loop is hard to follow. Rename them so each says what it holds or does, in the same romaji style. The loop's results, the 17-digit rule and the uniqueness check must behave exactly as they do now, and the tests must still pass.

The form seeds the C runtime's rand, throws away the first value and calls Module1.ayu to clear the globals. It then loops: it resets its own state, builds a grid, copies the fixed cells into Module1.tt, and shows the problem in the grid view. Module1.tu is set to 1 in the per-round reset and to 2 when the problem has fewer than 17 digits. The loop stops only when tu is 1 and Module1.ays(tt) says the problem has exactly one solution. All of this works. The problem is readability: tu, tt, ays, ayu and bue are unclear, and a reader has to look up each one in Module1's comments.

I keep behavior fixed and only rename. The names follow the romaji style already in use and the meanings stated in Module1's comments. tu becomes hantei, since it is the verdict on whether the puzzle can be used. tt becomes mondai, the problem, which fits mondaisakusei. ays becomes yuiitsu, for the unique-solution check. ayu becomes syokika, matching the form's own reset. bue becomes haki, since it disposes components. flag becomes tsuzuku, "continue", so the while condition reads as its meaning. I also update the comment inside the loop so it uses the new names.

One case needs care. Both Module1 and the form will have a method named syokika. The form calls Module1.syokika with the class name and calls its own syokika without it, so each call still goes to the right method. Still, I check every unqualified call inside the form. The Dispose override calls the private disposal helper inside a try with base.Dispose in finally, so that call must be renamed too, or the build fails. Module1's fields and methods are public, so every use across the project must change together. That includes the test file, which reads Module1.tt, calls Module1.ays, and has a test method named ays.

Because nothing should change in behavior, the existing tests are the check. The generation test should still show that each given digit matches the answer, that the givens are point-symmetric, that the shared grid equals the returned problem, and that the problem is unique. The uniqueness test should still get true for the one-solution puzzle and false for both the swappable-rectangle grid and the grid with a dead cell. It should also still show that the check leaves its input grid unchanged.